When the remote end closes a connection, for example when the server stops, the client never raises ConnectionLostEvent on its own. Callers only learn of the loss when a later send fails or a request waits out its timeout. The client should report a peer-closed connection as soon as it is seen. It should still stay silent when the caller ends the connection itself through Disconnect.

In ReceiveCallback, a zero-byte result from socket.EndReceive means the peer closed, and the code simply drops out of the receive loop without raising anything. The comment there says the loop then stops quietly without raising ConnectionLostEvent. So a server stop is only noticed indirectly, when Send or GetAvailableFrames fails. I want to raise ConnectionLostEvent in an else branch when bytesRead is not greater than zero, passing a SocketException built from SocketError.Disconnecting.

The catch is that our own Disconnect also ends the pending receive. Its Shutdown(SocketShutdown.Both) can complete that receive with zero bytes, and that would now look like a loss. Disconnect currently sets socket to null only after Close. I'll move the field into a local, null the field before the zero-length Send, and do Send, Shutdown, Disconnect and Close on the local. That way the callback can tell that the caller closed the connection on purpose. I still need to check how ReceiveCallback reaches `socket` once the field is null. EndReceive on null would throw into the existing catch, and I have to confirm that catch doesn't raise the loss event too.

The tests should cover both cases. After the client's own Disconnect, `lost` must stay null. After server.Stop, `lost` must be set with no further send or frame request from the client.